The BeginRead and BeginWrite bindings for the file stream take the IAsyncResult's type name through a needless cast to MemberInfo. That cast is the only reason the file imports System.Reflection. I want both bindings to read the name directly and the unused import dropped. Behaviour stays unchanged.

In LuaFileStream, BeginRead and BeginWrite call o.BeginRead or o.BeginWrite and then build resulttype as ((MemberInfo)r.GetType()).Name. That name is the type the returned IAsyncResult is bound under, unless a string in slot 7 overrides it. Type already derives from MemberInfo and exposes Name itself, so the upcast does nothing. The using System.Reflection directive is probably there only to make MemberInfo resolve, which makes it noise too. Other bindings are getting the same tidy-up, for example the BinaryWriter.Write calls that re-cast an argument already of that type.

I'll write r.GetType().Name in both places and remove the import. Before deleting the import I still need to check the file for any other reflection types. Name returns the same string through either reference, and the slot-7 override path stays as it is. A test should pin down that both calls, with no slot-7 string, still bind the result under the runtime type's simple name.